In the four-parameter and seven-parameter coordinate transfer routines, the new projected coordinate system is cast to IProjectedCoordinateSystemEdit twice in a row. The second cast does nothing and makes readers wonder if something else was intended. It should read as a plain single cast, with no change in behaviour.

In both the "Transfer_four_parameter" and "Transfer_seven_parameter" sections, a fresh ProjectedCoordinateSystemClass is stored in pPRJ. It is then cast with `as IProjectedCoordinateSystemEdit as IProjectedCoordinateSystemEdit`, and the result goes into pPRJED or pPRJed. Applying the same `as` cast twice gives the same reference as applying it once. If the first cast yields null, the second also yields null. So the duplication has no effect and is only noise, probably left over from copy-paste between the two routines.

I keep a single `as` cast in each place rather than switching to a direct cast. A direct cast would throw instead of giving null, which is a behaviour change and not a cleanup. Nothing else in either routine needs to change, since the variables keep the same type and value. I can't name a new test that would pin down this change. The existing four- and seven-parameter transforms should still produce the same coordinate systems, and a regression run over them is enough.